When instructions are sent to the replicator with a list of target stores (`magasins`), that list is silently dropped. The resulting job carries no store restriction, so the work is not limited to the stores the caller asked for. Callers who pass `magasins` expect the job to target exactly those stores, whether they send one instruction or a batch.

Both public `SendToReplicateur` overloads accept a `string[] magasins` argument. The batch overload cuts the instruction list into chunks of `nbParMessage` and stops at the first reply that is not `Codes.OK`. The single-instruction overload wraps its instruction in an array. Both end up in the private overload, whose signature has only instructions, priority and job type, so `magasins` is lost at that point. The `RepJob` it builds sets only `Priority` and `JobType`, so any store filtering the replicator would apply never happens.

The fix is to add `magasins` to the private overload, pass it from both public callers, and set it on the job as `No_Magasins`. I am making it a required parameter rather than an optional one, so the compiler flags any caller that forgets it. A null value still means "no restriction", the same as the current default. Every chunk of a batch needs the same store list. A test should send instructions with a store list and check that the `RepJob` reaching `SGBDM.Replicateur.Send` has that `No_Magasins`, including when a batch spans several messages. The `attente` parameter is still unused and is outside this change.